In the IPO bid submission routine, the local variables holding the new success and error rows are named dtSuccess and dtError. Elsewhere in this code the "dt" prefix means a DataTable, as in dtSubmitSuccess and dtSubmitError. These locals are DataRow objects, so lines like dtSubmitSuccess.Rows.Add(dtSuccess) read as if one table were being added to another. Please rename them to follow the row naming convention. The routine must keep exactly the same behaviour, columns and error-message handling. This is a readability cleanup only, to stop future maintainers misreading the code.

Right now the method declares two locals, dtSuccess and dtError, both typed DataRow and both starting as null. When objRes.ResponseStatus is true, dtSuccess gets a row from dtSubmitSuccess.NewRow(). The code then fills it with either GroupID/ClientID (when bRegisterUser is set) or the DPID, BeneficiaryId, ClientType, ClientName, PAN, Broker and SubBroker values. After that come the shared columns from ExApplnNo through AccountNumber, and the row is added to dtSubmitSuccess. The failure branch does the same with dtError and dtSubmitError. It also uses strChequeDate1 for ChequeDate, swaps in "Insufficient Funds in IPO/FPO" when the first message matches the IPO26 code, and sets ErrorMessage.

The problem is only about naming. The "dt" prefix is used for the DataTables dtSubmitSuccess and dtSubmitError, and the rows share that prefix. Anyone skimming the code can easily take the rows for tables or mix up dtSuccess and dtSubmitSuccess. The "dr" prefix is the usual marker for a DataRow, and it matches the str and obj prefixes already used here. So drSuccess and drError are the names that fit.

I'm renaming the variables in place rather than changing how the code works. I could pull the repeated column filling into a shared helper, since the two branches are almost identical. I'm not doing that here. The branches differ in small ways: ChequeDate uses a different source, ApplnType takes strBidType after it has been remapped in the error path, and only the error row gets ErrorMessage. A merge would risk changing behaviour in a task that is meant to change nothing. Keeping this to a rename keeps the review simple.

The edge cases are about completeness. Every use has to move to the new names, including the declarations, the NewRow assignments, each indexer write, and both Rows.Add calls. Any use left behind would fail to compile, because the old names would no longer exist, so the compiler will catch an incomplete rename. I also need to be careful not to touch dtSubmitSuccess or dtSubmitError. A careless search-and-replace on "dtSuccess" would not match "dtSubmitSuccess", but I'll still check each replacement. Column name strings, the order of assignments, and the IPO26 message substitution all stay exactly as they are.

Nothing outside this method should need to change. The variables are locals declared inside the try block, so no other code can refer to them. It's still worth a quick search of the project for the old names, in case some similar method has the same naming habit and could get the same cleanup later. That would be a separate change, though.

For testing, the rows written to dtSubmitSuccess and dtSubmitError should be identical before and after the rename. A test should cover each combination of bRegisterUser and ResponseStatus. It should check which columns get filled, that ChequeDate comes from strChequeDate1 in the error path, and that an IPO26 response puts "Insufficient Funds in IPO/FPO" into ErrorMessage. It should also confirm that exactly one row is added to the correct table each time.